When a model reset happens (EndUpdate after BeginUpdate) while an undo macro is open or a drag is in progress, the undo manager's grouping state can be left wrong: the caller's macro may close early, or a drag's group may stay stuck open. Resets should clear history without breaking the caller's BeginMacro/EndMacro pairing, and recording should resume normally after a drag.

The undo manager listens to the model, and EndUpdate reports a reset that clears the undo history. I need to pin down what happens to grouping state when that reset arrives mid-macro or mid-drag. An explicit macro belongs to the caller, so the reset should clear the recorded edits but leave the macro open until the caller's EndMacro. Otherwise IsInMacro becomes false too early and the unbalanced EndMacro misbehaves. A drag group is different: it is opened implicitly by Adjusting, so the reset should end it. Recording should then go on, and Adjusting=false must not leave IsInMacro set.

I add a test for both cases. The first opens a macro, resets, edits Info, ends the macro, and checks that nothing is undoable. A later edit of Name must undo back to "loaded". The second starts a drag, resets, ends the drag, and checks that IsInMacro is false and the next Name edit undoes to "loaded". The manager's reset handling still needs a look to confirm it treats these two group kinds differently.